Every test in the SnowStorm test suite repeats the same steps: open MainForm, run its checks in a try block, and close the form in finally. This is tedious and easy to get wrong. The open-use-close lifetime should live in one shared place so each test only states what it checks.

Today each test calls Window.Open, keeps the MainForm in a local, and closes it in a finally block. In this file the helper also does cleanup of its own. It sets GSENSOR to a temp file, writes a new reading, calls UpdateElements, and returns the engine. Its finally block closes the form and also clears the variable and deletes the file. I plan to add one helper, Window.With, that takes an Action<MainForm>, opens the form, runs the action, and closes the form in finally. Every test then moves its body into a lambda.

Here the engine comes out of the lambda through a captured local that starts as null and is returned after With finishes. I keep the outer try/finally only for the environment variable and the temp file. One point needs care. The form is now closed inside With, which means it closes before GSENSOR is cleared. That is the same order as before, since the old code also closed the form first. The engine object is still returned after the form has closed, exactly as it was before. Behaviour does not change, so the existing assertions are enough as a check.